The tests leave some behaviour unchecked. Nothing checks how the millisecond-tick, crank-degree and 64-step millisecond units format and parse values. Nothing checks that editing two grid rows at once undoes as a single step, with Ctrl+Z restoring both rows. Both are easy to break without anyone noticing, so the tests should pin them down.

The unit test already checks a degree unit. For that unit, VerifyValue turns "10" into "9.8" with raw byte 60, and raw 0 formats as "-11.3". Three other units have no coverage at all: iMsTICS, bCrankDegrees and iMSec64. I want one round-trip per unit, reusing the existing out variables b and raw. An iMsTICS raw of 1 should format as "0.008". A bCrankDegrees entry of "10" should verify to "10.0" and store byte 10. An iMSec64 entry of "32" should give "32.0" and a raw value of 2048. These values catch scale errors and off-by-one rounding at once.

In the grid test, I want to pin down undo grouping. A two-row edit has to count as one entry on undoStack, not one entry per cell. If it did not, a single Ctrl+Z would only partly revert the edit. WolfGrid keeps undoStack private, so I read it by reflection through the existing Any binding flags as a Stack. Other steps happen earlier in the test, so I record the starting count before the edit. The test selects rows 1 to 2 in column 2 and adjusts them to "7" through wtn.FirstAdjustable. It then checks that the count grows by exactly one. After that it sends Control plus Z through OnKeyDown and checks that the count is back to where it started and that map[0xE02] is 0 again. The lambda test in the other file also gets a 1–5 V sensor case alongside this.